The scroll list always stops dead at its first and last items. For reel-style displays we need an optional mode where scrolling past the last item carries on to the first again, in both directions. The reported current item must stay a valid index throughout.

Right now `ScrollTo` clamps the requested value between 0 and `length`, the negated local y of the last item. `getTargetPositionNumber` just rounds `scroll / itemOffset`. So the view can never pass either end. I'll add a public toggle that is off by default. When it is on, I wrap the value with `Mathf.Repeat` over `length + itemOffset`, which leaves one slot of travel after the last item before the cycle returns to zero. `Repeat` also turns negative input into a positive position, so scrolling backwards from the first item reaches the end. Clamping stays exactly as it is when the toggle is off.

Wrapping adds an edge case. Just before the cycle ends, `scroll / itemOffset` can round up to `itemList.Count`, assuming items are spaced by `itemOffset`, which is probably the case. So I take the index modulo the count. `Mathf.Max(count, 1)` keeps an empty list from dividing by zero. In non-loop mode the clamp already keeps the index below the count, so the modulo has no effect there. Whether the first item is actually visible in that extra slot, rather than the content just jumping, still needs a look.

A test should check four things. Scrolling just past the end reports index 0. A negative scroll wraps to the tail. Non-loop clamping is unchanged. An empty list does not throw.